The Agent Explorer report "Transfers to agents" currently loads from the generic agent-to-agent transfers call and uses its own filter. Users cannot act on a row: there is no way to comment on a selected transfer from the list. We want this report to show the agent's transfer-to-agent history, titled "Transfers to agent". Double-clicking a row should open commenting for that transfer. It should be gated by a "Transfers to agent (Agent Explorer)" permission. The transfers-to-players report gets the same treatment, so both Agent Explorer payment-history reports behave alike.

Right now TransfersToAgentForAgentDescriptor uses MethodIdCM.GET_AGENT_TO_AGENT_TRANSFERS to load rows of type BLTransfersToAgentForAgent. It overrides FilterReportType with BLTransfersToAgentForAgentFilter and grants access by the permission "Transfers from agent to agents (Agent Explorer)". It sets no DefaultActionType, so double-clicking a row does nothing useful. I am pointing the descriptor at MethodIdCM.GET_AGENT_TRANSFER_TO_AGENT_HISTORY with BLTransferToAgentHistoryListItemForAgent as the target type, and adding CommentForTransferToAgentForAgentAction as the default action.

I am dropping the FilterReportType override instead of writing a history-specific filter. The old filter type belongs to the old loading call, and the base descriptor's default is probably right for the history method. I still need to check that the history call accepts whatever filter ReportDescriptor provides. The comment action has to work with the new list item type, so that pairing needs a look too. I am doing the same for TransfersToPlayerForAgentDescriptor: GET_AGENT_TRANSFER_TO_PLAYER_HISTORY, BLTransferToPlayerHistoryListItemForAgent, CommentForTransferToPlayerForAgentAction, and no filter override. That keeps the two reports consistent.

The permission string is the risky part. Access is looked up by the exact name, so changing it to "Transfers to agent (Agent Explorer)" changes who can open the report. Wherever permissions are registered or granted, the new name probably needs to be set up, or existing users will lose access. The title also changes from "Transfers to agents" to "Transfers to agent". A test should confirm that the descriptor reports the new method id, target type, default action type and permission name. It should also confirm that FilterReportType falls back to the base value.